In the invoice find window (used to copy an invoice), the Amount column does not show amounts in the configured money format, and the entry date column is formatted wrongly too. Amounts should display in the money format set at login, and entry dates in the date format.

The form's setup code runs after AddLanguage and assigns display formats to the grid columns, but it swaps two of them. ccAmount gets FormatType.DateTime with GlobalVariable.DateFormat, and cgEntryDate gets FormatType.Numeric with GlobalVariable.AmountFormat. So the amount column applies a date format to a decimal, and the date column applies a number format to a date. gcStatus is set to Numeric with AmountFormat, and I am leaving that as it is. The fix is to give each column its own format: cgEntryDate becomes DateTime with DateFormat, and ccAmount becomes Numeric with AmountFormat. Only the assignments need to change, and the grid does not need any restructuring.

In the existing InvoiceFindWindowListsTheInvoices test, I set GlobalVariable.AmountFormat to "c2", the way login would from the seeded setting, before I open fInvoiceFind. Then I assert that ccAmount's DisplayFormat.GetDisplayText(12.5m) equals 12.5m.ToString("c2"). Comparing against the culture's own output keeps the test stable across locales.